Every screen test class repeats the same setup and teardown: a database reset, clearing messages, setting the default answer, and closing all windows afterward. The copies have drifted apart. Some omit setting Answer, and others clear messages at a different point. Every test should start from the same clean state.

Today AssetTests implements IDisposable by hand. Its constructor calls ResetDatabase, inserts its type, group, locations and user, and then runs Messages.Clear and sets Answer to DialogResult.Yes. Dispose calls CloseAll. The other test classes carry near-copies of this, with small differences. StartTests, SqlServerScreensTests, LabelTests and ReportTests never set Answer, so they depend on whatever value an earlier test left behind. I'm pulling the common part into one abstract base whose protected constructor resets, clears and sets Yes, and whose Dispose closes everything.

I'm choosing a base class over a shared helper that each constructor would call. With a base class, no class can forget the teardown, and VB runs the base constructor before the derived body, so the reset always happens before AssetTests seeds its rows. One ordering change follows from this. Messages are now cleared before the inserts instead of after them. That should be harmless, since Execute probably shows no messages, but it's worth checking. Existing tests should keep passing unchanged.